The drag scripts (PackingDrag, PaintingDrag, SandPaperDrag, NailedDrag) keep their "has the object moved since last frame" flag in a field named `a`. SteelCol reads it too, so the meaning is hard to follow. Give the flag a descriptive name everywhere it is used, with no change in behaviour.

In PackingDrag's drag handler, the static int `a` works as a movement latch. When it is 0, the current localPosition goes into cPos and `a` becomes 1. If the position later differs from cPos, `a` goes back to 0. Because the field is static, every PackingDrag instance shares the flag, as its summary comment says. PaintingDrag and SandPaperDrag copy the same pattern with static fields. NailedDrag uses an instance field. SteelCol's OnTriggerStay reads SandPaperDrag.a so that sanding progress only grows while the flag is 0. A one-letter public static is unreadable at the point where it is read.

I'll rename it to moveState. I'll keep it an int and not turn it into a bool or an enum, so the 0/1 comparisons stay the same and the change stays a pure rename. That means updating SteelCol's condition, its summary comment, and NailedDrag's explanatory comment. I'll also search the project for any other reads of PackingDrag.a, PaintingDrag.a or SandPaperDrag.a, because a missed one would break the build. Behaviour should not change, so a compile check plus a quick manual sanding run is enough.